The boot scene setup configures the tutorial manager's regular screen list but leaves its time-based tutorial screen list unset. That list is probably null at startup, so code that reads it can fail. It should start as an empty list, just as the regular screens do.

In the setup code, the tutorial manager (the `tutorials` object) has its big scroll root, root UI, hotkey parameters, movement text and `Screens` assigned. `Screens` is set to an empty array of TutorialManager.TutorialScreenData. The manager also has `ScreensForTimeBased`, an array of TutorialManager.TutorialTimedScreenData, and this setup never assigns it. When the component is added from code, nothing like a serialized default fills that field, so it is probably null. Any loop or lookup over it would then throw, or would need null checks that `Screens` doesn't need.

The simplest fix that matches the code around it is to set `ScreensForTimeBased` to an empty array in the same place `Screens` is set. I prefer that to adding null guards inside TutorialManager, which would also mean changing another file. I still need to check whether any other fields on the manager are left unset. A test should boot the scene and confirm that `ScreensForTimeBased` is non-null and empty, and that the time-based tutorial code runs without error.